The scheduler server's status and stage enums only know their own names. A scheduled run reports status as Running, Finished, Failed, FailedForNext or Canceled and stages as Init, OpenTask, MatchIndexing and so on, and the agent's stage list uses yet other names such as PowerCleanse or ExportResults. These names don't map onto our values, so progress from those sources can't be read or shown. The server should accept all of these names as the matching existing status and stage, without changing the values it stores.

The status enum in DmeSchedulerServer.Enums has InProgress, Success, Fail, Warning and Cancelled, and the stage enum goes from CheckRegistration through ExportSummaryReport. Incoming names are probably parsed by name, so anything outside those identifiers either fails or falls to a default. I could add a translation table or a switch at the parse point. Instead I'll add alias members to each enum that are set equal to the existing member: Running = InProgress, Canceled = Cancelled, MatchIndexing = IndexData, PrepareLoading = IndexData, and so on. Enum.Parse and model binding then resolve the foreign names with no extra code. The underlying values stay the same, so stored data and comparisons don't change. Neither name set covers all our stages, and some stages, such as CheckRegistration, now have two aliases.

The catch is the reverse direction. ToString and default JSON string serialization of an aliased value may return any name that shares it, so output could switch from InProgress to Running. I need to check where these enums are turned into strings and whether the client expects the canonical names. Tests should parse every alias to the intended canonical value, confirm that the numeric values of existing members are unchanged, and pin down what serialization produces.